Pressing the X2 attack buff a second time turns on its auto use, but today nothing reuses the buff when its bar runs out. The buff just ends. Auto use should re-fire the item for as long as potions last, so players keep the buff without pressing again. The same holds for speed-up and X5.

Today, when the countdown in UpdateProgressBar hits zero, BarEnd always calls the GameManager ending for that bar: ProgressBarSpeedUp, ProgressBarX2, ProgressBarX5 and so on. The AutoSkillAtSpdUp, AutoSkillAtPwrX2 and AutoSkillAtPwrX5 flags in GameInfoValue are set, but the bar never reads them, so auto use has no effect. I want BarEnd to check the flag for bars 0, 2 and 4. When it is on, BarEnd calls AttackSpeedUp, ItemAttackX2 or ItemAttackX5 again instead of the ending. Those item methods probably already charge potions and end the bar when too few are left, so I don't need a separate potion check here.

RecoveryX2X5SpdUpStop also goes through BarEnd. A rebirth must stop the items no matter what the auto flag says. So BarEnd takes a flag that is true only for a natural timeout.

The test should pin down three things. With auto on, the bar's end reapplies X2 and charges two more potions. With the potions dropped low, the next end turns X2 off. At that point AutoSkillAtPwrX2 reads 0 again and taps return to normal.